The retaining wall check (InRetainingWall) can report a pass when it should not, in two ways. First, when the resultant falls outside the middle third of the footing, the toe bearing pressure comes from the trapezoidal formula, which understates the real peak. Second, the reported stem bar spacing is forced into the 100–200 mm range, so a wall that needs more steel than the densest allowed spacing still passes. The check should fail in both cases, so a design that is not adequate is never shown as adequate.

Right now qToe_kNpm2 is always totalWeightKN / B times (1 + 6e/B). That formula only holds while the eccentricity stays within B/6. Beyond that point part of the footing lifts off. The formula then gives too low a peak and can even imply tension at the heel. The right peak for a triangular distribution over the contact length 3(B/2 − e) is 2W / (3(B/2 − e)). I keep the trapezoidal expression for e ≤ B/6 and switch to the triangular one beyond it. If B/2 − e drops to zero or below, the resultant sits at or past an edge of the footing. I return positive infinity so adminBearingUtil exceeds 1 and the check fails, rather than dividing by zero or producing a negative pressure.

The rebar problem comes from the spacing clamp. Math.Max(100, Math.Min(200, spacing)) caps spacing at 100 mm even when the required area calls for closer bars. Nothing then checks whether the bar actually supplied covers astProvidedReq. I don't want to drop the clamp, because the comment says reported spacing is always held in that range. So I add rebarOk, computed as InRebar.AreaMm2(dia) × 1000 / spacing ≥ astProvidedReq using the clamped spacing. It goes into passed next to the stability, bearing and shear conditions. The summary text still reports the clamped spacing as before.

The test should pin down a wall that passes sliding, overturning, bearing and shear but needs more steel than T16@100. One candidate is a 6.5 m retained height, phi of 42°, an SBC of 300 and a 500 mm stem. That case should now return exit code 1. The existing default-case assertion should stay as it is.